Going back to the main menu from the pause menu leaves the game frozen. Pausing sets time scale to zero, and leaving through the main-menu path never restores it. The menus and the next run then behave as if time is stopped. Quitting to the menu should leave time running normally.

When the player pauses, PauseGame returns early unless the state is Playing. Otherwise it sets Time.timeScale to 0, moves the state to Paused and logs the screen. The comment there says only ResumeGame restores the scale. BackToMainMenu hides the pause menu at once, calls menuSystem.ExitAll(0.5f, null) and schedules OnEnterStateMenus with Invoke after 0.2 seconds. Nothing on that path sets the time scale back, so after pausing and quitting, time-scaled movement stays frozen in the menus and into the next run. I suspect the Invoke itself also needs a look, since Invoke delays are generally time-scaled and 0.2 seconds may never pass at scale 0.

I'll set Time.timeScale to 1 inside BackToMainMenu before the Invoke is scheduled, rather than relying on OnEnterStateMenus, because that handler may never run while time is frozen. Setting it unconditionally is harmless if the game wasn't paused. I'll also update the PauseGame comment to name both restore points. A test should pause, go back to the menu, and check that timeScale is 1 and that OnEnterStateMenus fires.